The two parsing routines in this connector are hard to read because their local variable names contradict each other. In the attendance-log routine, `StrArr` holds the records and `Arr` holds one record's fields. In the card/user routine, `Arr` holds the lines and `StrArr` holds the fields. The event time variable is also misspelled as `vtme`. Anyone comparing the two routines has to keep re-checking which array is which. I want names that say what each array holds, used the same way in both places. Parsing behaviour must stay exactly as it is.

The first routine decodes the whole 256-byte buffer with `Encoding.Default`, including any zero bytes after the last record. It splits the result on '\r' into `StrArr`, then splits each entry on ',' into `Arr`. It keeps only entries with more than six fields whose field 1 is not "0", converts fields 0, 1, 5 and 6 into the event time, employee, event code and verify mode, and raises `UserVerify`. The second routine decodes its buffer the same way, but there the split on '\r' lands in `Arr` and the split on ',' lands in `StrArr`. It accepts lines with at least six fields whose field 0 does not contain "CardNo", and reads card, pin and password from fields 0, 1 and 2. So the same two names mean opposite things depending on the method, and `vtme` reads like a typo for the time value passed into `DeviceConnVerifyEventArgs`.

The fix is purely naming. In the log routine I rename the outer array to `records` and in the card routine to `lines`, because that is what each split produces in its own context. In both routines the per-entry split becomes `fields`, which also fits the existing comments that already talk about "Field 0", "Field 1" and so on. `vtme` becomes `vtime`. I considered pulling the shared split-and-parse pattern into a helper, but the two routines filter differently (more than six fields versus at least six, an employee check versus a header check) and build different results. Merging them would add risk to what should be a zero-behaviour change. Renaming is enough to remove the confusion.

Everything touched is a local inside its method, so nothing outside the file should need changing. I still want a quick search to confirm no other member in the file uses `vtme` or relies on these names. The conditions, indices, encoding, handling of trailing buffer bytes, and `Convert.ToInt32`/`Convert.ToDateTime` calls all stay as they are. I will leave the Portuguese comment above the conversions untouched. The edit itself needs care: every use of `Arr` and `StrArr` must be swapped correctly, because a missed swap would still compile (both are string arrays) but would quietly parse the wrong thing.

A test should pin down that behaviour is unchanged. For the log routine, a buffer with one valid record and one record whose employee field is "0" should produce exactly one `UserVerify` with the expected time, employee, event and verify values. For the card routine, a buffer with a "CardNo" header line and one data line should yield the card, pin and password from that data line only.